In the level where pieces keep relocating (level 5 in the tests), a piece often jumps right next to the other piece that shares its name. That defeats the point of the level, because matching twins should be kept apart. The piece also gets a new move command for every object in the scene, so the place it ends up is effectively unchecked. Each time a piece relocates, it should move once, to a spot at least 700 units from every same-named partner's current position.

Right now the relocation coroutine walks every non-null sprite in sceneGamingObjects. For each one it rolls a fresh random imageXb/imageYb inside the screen offsets, then sets piece.spriteEndPos and runs a MoveTo. So one tick issues as many moves as there are objects, and only the last roll counts. The distance check is also wrong. When the sprite is a same-named partner, it measures the candidate against piece.spriteEndPos, the piece's own previous target, not against the partner. So it keeps the piece away from where it already was, and nothing keeps it away from its twin. Any re-roll is usually overwritten by later iterations anyway.

My plan: roll the candidate once before the loop. Inside the loop, compare it with sprite.transform.position for each partner that has the same name but is not the piece, and re-roll while the candidate is closer than 700. After the loop, set spriteEndPos and run a single MoveTo. Measuring against the partner's live transform position, rather than its spriteEndPos, matches what the player actually sees at that moment. One caveat: if several sprites share the name, a re-roll for a later partner is not checked again against earlier ones. That needs a look if such sets exist.

The test should sample every piece's spriteEndPos before each one-second wait. For any piece whose end position changed, it should assert the new end is at least 700 from each same-named partner's position. It should also keep the existing check that the pieces did move overall.